The DP bar chart viewer no longer compiles against the current audiology library. Its ear check uses an old name for the left-ear value, and the unqualified `Resources` name has probably become ambiguous. I want the chart building again, with left-ear DPOAE tests still drawn in the left-ear bar and noise colours and every other ear in the right-ear colours.

When the chart is set up for a DPOAE test, it picks `_activeDpBarChartColor` and `_activeNoiseChartColor` by comparing `dpoaeTestInformation.EEar` with `DeviceEarCode.Left`. A match gives `LeftEarBarColor1`/`LeftEarBarColor2`; anything else gives the right-ear pair. The DP-gram viewer now compares against `DeviceEarCode.LeftEar`, so I take that as the enum's left-ear member and point both comparisons at it. I keep the comparison itself and change only the member name. That keeps the existing rule from the comment: only the left ear is special, and every other value falls through to the right-ear shades. That includes a combined value such as `RightAndLeft`, if one reaches this code.

The file imports both `QuareVel.Properties` and `AudiologyTest.Viewer.WindowsForms.Properties`. Both probably expose a `Resources` class now, so a bare `Resources` reference stops resolving. A using alias to the viewer's own `Properties.Resources` fixes this in one place without qualifying every call. The DP-gram file gets the same alias. Other files that import both namespaces still need a look. A test should check that a left-ear test gets the left colour pair and that right or other ears get the right pair.